Each wall in the project holds its retaining-wall/tie-rod data in a member whose name, `nvl`, gives no hint of what it holds. In other places the same member is written as `NVL`. Because VB is case-insensitive both spellings compile, but the name is opaque, and that makes the wall design, soil spring setup and slope stability code hard to follow and easy to misread. The member should get a descriptive name that says it holds tie-rod data. The name should be used the same way at every call site, and calculations and results must stay exactly as they are.

The moment-capacity routine in WallDesign has two paths for retaining walls. One is the `ProjectInfo.RetainingWall` case inside the Select. The other is the support ("ΑΝΤΙΣΤΗΡΙΞΗ") Else branch. Both do the same steps. They read the upper bound of `p.Walls(iRetainig).nvl.LineSegments` into `iE`. They compare it with `nvl.Reinforcements.Count` minus an offset, and call `RT_Wall_RedimREB` on both the wall's `nvl` and the matching `MomentRC.cb` entry when the two don't match. Then they pass `nvl` to `Mcapacity_RetainingWall`. Those references to `nvl` are the only thing in this file that ties it to the member being renamed.

The problem is naming only. `nvl` doesn't say it holds tie-rod and anchor data: line segments, reinforcements, `bg`, `GeneralType`, `x`/`y` polygon coordinates, `ConcMatIndex`, and `Type` compared against `SoilNailType.RT_Wall`. Some callers also write it as `NVL`. I'll rename the member on the wall type to `TieRods` and update every reference: here, in SoilSpringSetup (anchor detection, the encastered check, `Place_RT_Wal_SoilP`, the S_line trimming, `SupportIsPile`/`SupportIsTiedown`, the concrete material lookup, `Calc_RT_Wall_SelfW`), and in the RCTA slice tests in SlopeStability2.

I could add a `TieRods` property that wraps `nvl` and leave the old name in place. That would leave two names for one object, which is worse than what we have now. A straight rename, checked by the compiler, is cleaner. The one risk is late binding or reflection that looks up the member by its string name. I don't know that any exists, so that still needs a look. The same goes for any serialization attributes or saved-file formats keyed on the field name. If the project data is persisted by member name, the rename could break loading of existing files, and I need to check the declaration before renaming.

In this file the logic stays exactly as it is. The `iE` computation, the count comparison built from `BinaryResources.GetInt(0)` and `GetInt(1)`, the two redim calls, and the `GoTo L0` guard on `UseWallAxial` and `M` all stay as they are. I'm not touching the duplication between the two branches either. Folding them into one helper would be reasonable, but it is a separate change and would make the rename harder to review.

For testing, the build is the main check: any reference I missed will fail to compile. Beyond that, running a project with a retaining wall and anchors through moment capacity, soil springs and RCTA slope stability, before and after the rename, should give identical moment capacities, spring setups and safety factors. A saved project file that contains tie rods should also load the same way after the rename.